The "things you need" lube report keeps the name and quantity of each needed lubricant inside its report class. The data itself should be declared alongside the other data-model code, so it can be loaded and mapped like other records. The report's display text must not change.

Right now NeededLubricants holds everything in one place. It has private _Name (defaulting to string.Empty) and _Qty fields, plain Name and Qty properties over them, a parameterless constructor, and DisplayValue. DisplayValue joins the name, the quantity and SensorBusinessLogic.GreaseMeasureUnit() into a single string. The storage fields and properties are pure data, but they are tied to the report file. I want them declared with the data-model code so data-access work can fill the object, while the report keeps only its presentation logic.

Making the class partial lets me split it without renaming the type or changing any caller. It is a smaller step than introducing a separate model class plus conversion code. DisplayValue still reads _Name and _Qty directly, so the other part must declare exactly those field names, with the same types, in the same namespace. It should also keep Name, Qty and the empty-string default, because otherwise a missing name could come back from Name as null instead of an empty string. I still need to check that nothing else declares those members twice. A test should confirm that DisplayValue gives the same text for a given name and quantity, and that a new instance has an empty Name.